The NGUI message box used by the library's tests, the one MessageBox.Popup loads from "UI/MessageBox", is built by a private helper inside LibraryNguiTests. The shared Scenes registry already holds the other game prefabs. That leaves two definitions of test views in two places, and other suites cannot reuse this one. The library view should be registered along with the rest. Separately, the info dialog test checks the version text and the lone Ok button, but not that clicking Ok actually closes the dialog.

Right now LibraryNguiTests has its own RegisterMessageBox. It registers "UI/MessageBox" with a root GameObject named "MessageBox" that holds a "content" UIWidget and a "mask" UISprite. Under content sit a "Description" UILabel and UIButtons named "Yes", "No" and "Ok". Both the MessageBox flag test and PopupMenuOn call it after Fresh(). Meanwhile Scenes.Register already registers the GDPR, GDPRTips and "UI/Prefab/MessageBox" prefabs.

I'll move the builder into the Scenes partial class as LibraryMessageBox and register it there under "UI/MessageBox". The hierarchy and names stay the same, since the tests look things up with Find and GameObject.Find("MessageBox(Clone)"). I'll build it with Build.Add instead of the local Child helper. Both call sites then use Scenes.Register(), and the local helper goes away. The alternative is to keep a per-test registration, but that is exactly the duplication I want to remove. Registering the GDPR prefabs as well in these tests should do no harm, since the paths differ. I'll probably still check that nothing else in the library tests registers "UI/MessageBox" on its own.

To cover the missing behaviour, the info dialog test will click its Ok button through UICamera.Click. It then advances Host.Frames(25) so any close tween can finish, and asserts that the dialog object is no longer activeSelf. That pins down that InfoDialog's only button dismisses it, not just that the button exists. If the close takes longer than that frame budget, the assertion will show it.